The getters that build the supported list-template lists for documents and for lists are filled with bare integers such as 101, 109, 100 and 1100. Nobody reading them can tell which SharePoint template each number means without looking it up. The known templates should be written so their names read directly, while the set of supported types, and its order, stays exactly as it is today.

Right now both lazily built lists, `_documentSupportType` and `_listSupportType`, are created on first access when they are null and filled with raw template IDs. Nothing is wrong with how they behave. The problem is that the numbers carry no meaning on their own, which makes the lists hard to review or extend. `SPListTemplateType` already names most of these values. 101, 109, 115 and 130 are DocumentLibrary, PictureLibrary, XMLForm and DataConnectionLibrary. 100, 107, 171, 104, 103, 1100 and 150 are GenericList, Tasks, TasksWithTimelineAndHierarchy, Announcements, Links, IssueTracking and GanttTasks. I'll cast each enum member to int and add it to the same `List<int>`. I'm not changing the element type to the enum, because that would ripple into every caller that compares against these lists, and those callers still need a look.

Several values stay as literals: 851 and 433 in the document list, and 105, 301, 170 and 302 in the list list. It's unclear whether the referenced SharePoint version has an enum member that is reliably named for each of them. I'd rather leave them numeric than guess at a name. Each replacement has to keep the same integer in the same position. A test should check that both properties still return exactly the previous sequences of integers, with nothing dropped, reordered or remapped. That catches a wrongly chosen enum member.